The empty-field checks in the activation form's submit handler wrap each trimmed textbox value in an extra, pointless pair of parentheses. This makes the validation chain noisier to read than it needs to be. The four emptiness checks should be tidied up so they read cleanly, with exactly the same behaviour, messages and order as today.

Right now the handler tests the card number, user name, phone and telephone boxes in sequence. Each test compares "" against the trimmed text, and the trimmed text sits inside a redundant set of parentheses. The comment says the checks run in field order and stop at the first failure, so only one warning appears per click. That holds because of the else-if chain. There is also a phone-format check between the phone and telephone emptiness checks, and I leave it as it is. The parentheses have no effect on evaluation. They are just clutter, and they make the four conditions look less uniform than they are.

I am only dropping the parentheses in those four conditions. I could rewrite the tests with string.IsNullOrWhiteSpace or reorder the checks, but either would be a behavioural or stylistic change beyond what is asked. Trim-then-compare keeps the exact semantics. The warning texts, caption and icon stay the same. No other code needs to change. A test, if one exists, should confirm that each empty field still triggers its own message and that checking stops at the first failure.